When the Controller constructor hits an exception during startup, the error is logged but ProgrammInitOk stays true. Callers then treat a half-initialized program as ready. A failed startup should be reported as failed, not as successful.

The Controller constructor runs its startup phases in a fixed order and records each one in currentStartupPhase before starting it. ProgrammInitOk becomes false only on the explicit early returns. The catch block calls Debug.WriteLogLine(e) and does nothing else, so any exception thrown partway through leaves the flag true, and the doc comment even says so. Anything that checks ProgrammInitOk after construction will then carry on with a partly set up controller, for example one whose configuration never loaded.

The minimal fix is to clear ProgrammInitOk inside the catch, next to the logging, and to update the summary so it says a caught exception also counts as failure. I'm keeping the swallow-and-log behaviour rather than rethrowing, because callers probably rely on the flag and not on exceptions. A test should make one phase throw and assert that ProgrammInitOk is false. It should also check that a clean startup still leaves it true.